When several Outlook contacts are selected and sent to the fax client, the add-in joins all their fax numbers into one recipient argument and drops the contact names. This differs from the single-contact case. Each selected contact should instead arrive as its own recipient, carrying both its number and its display name, just as a single contact does.

Today HandleSelectedContacts opens one recipient=" argument at the first contact that has a sanitized fax number. It appends each later number after a semicolon, and it closes the quote only if something was written. The result is recipient="123;456", with no names at all. The single-contact path gives recipient="n";"name", so multi-selection loses the names. It also depends on the receiver splitting numbers on semicolons. I want each contact to produce its own complete argument, recipient="n";"name" followed by a space, appended in the loop. That removes the first-versus-rest branch and the trailing closing-quote step, and an empty selection still yields an empty string.

The display name is free text and sits inside quotes, so it has to go through EscapeQuotedArgumentPart. That helper is private in the helper class in Office2007.OutlookDialogs.Helper. It needs to be internal so both the Office2003 and Office2007 add-ins can call it. Whatever builds the single-contact argument probably already does this, and I should check that. I'm applying the same change to both add-ins. Contacts without a number are still skipped. A test should pin down two contacts producing two separate arguments with escaped names, skipped numberless contacts, and empty output when no contact has a number.